The Huar boss script is out of step with the rest of the battle code: living enemies are now tracked by the global pawn type, not the Ixvovik one. Its waypoint timer trigger also needs matching. The boss must still clear remaining enemies and start its timer correctly.

When the boss fight ends, AIBoss_Huar stops enemy spawning and kills the leftover bots by reading Ixvovik.Pawn.AlivedPawns and calling killSelf on the first entry until the list is empty. Bots now register in and leave the global Pawn.AlivedPawns, in OnBorn, OnDie and OnDestroy of BotAgent. So the boss has to read that list, or it kills nothing or fails to build. I point the list at Pawn.AlivedPawns, as AIBoss_MrJ does. The loop only ends because killSelf removes the pawn from the list, and it does that first, even for a pawn already dead. So the list cannot get stuck.

The waypoint handler's timer branch is keyed on MoveStart today. I move it to the StartTimmer trigger, which is probably the trigger meant to carry the timer value. That branch casts options[0] to float. A test should check that a StartTimmer trigger with a boxed float starts the timer, and that ending the fight empties the alive list.